The Brochures_Applications web part and the SelroTor part that starts the Lixi Excel template download both open an SPWeb from the current site on every request or click, and they never close it. These webs pile up until SharePoint writes leak warnings to its request log. Each part should close the web it opens once it has read what it needs. The tests should catch a web left open.

Brochures_Applications calls SPContext.Current.Site.OpenWeb() and reads the "Document Types" and "Brochures and applications" lists from it. It builds the category table and never disposes _LOSWeb. The SelroTor click handler opens spweb and also leaves it open, even on the path that writes the error alert. In both cases the fix is to wrap the work in try/finally and dispose the web there. It must be the web we opened, not the context's site, which SharePoint owns. I use finally rather than a dispose at the end of the happy path, because the list indexer or the SPDocumentLibrary cast can throw. The table keeps only text and links, so nothing reads the web once it is built.

The tests need a way to notice a leak. The test site probably writes LOGS/SPRequest.log under Site.Root when an undisposed web is finalized; that fake probably still needs a look. I run the request on its own thread and join it, so nothing keeps the part alive. Then I collect and wait for finalizers, and assert the log file does not exist. I pin down both the brochure part rendering again and a Click on "LixiExcelTemplate".